The controllers wrap every member access on clientResponse and defaultService in needless parentheses, e.g. "(clientResponse).setMessage(...)" and "(defaultService).Criar()". This runs through the email endpoints (update, remove, create, list) and the same pattern sits in the other controllers. It is noise: it makes the code look as if a cast or some special precedence were involved, and it differs from normal C# style, which slows reading and review. I want these calls written plainly, in the same way across the controllers. Behaviour, messages and responses must stay exactly as they are.

Right now every action in EmailController reaches its fields through parenthesised expressions. Atualizar, the remove action, Criar and Listar all start by checking userSession.isLogged on the token. On failure they call (clientResponse).setErrorResponsePlain() and (clientResponse).setMessage("Essa operação necessita de login!") and return the shared response. The three write actions then reject a null or blank KeyName with "Nome da chave não informado!". After that they hand the model to (defaultService).setEmailModel and call Inativar, Criar or ListarTodos. Atualizar also assigns the result of (defaultService).Inativar() to clientResponse and checks (clientResponse).isErrorMessage() before it creates.

There is no bug behind this. Parentheses around a simple field name do nothing in C#, so (clientResponse).X and clientResponse.X compile to the same member access. The wrapping is only visual clutter. A reader can mistake it for a leftover cast or wonder if precedence matters there. I want the plain form so the control flow, meaning the login guard, the key guard and the deactivate-then-create sequence, reads without distraction.

The way to do it is purely mechanical: drop the parentheses around the receiver and touch nothing else. I thought about going further while I am in here. I could pull the repeated login and key checks into a shared helper, or stop mutating a shared clientResponse field in Atualizar. Both would change structure and possibly behaviour, since Atualizar overwrites the field with the Inativar result, and that deserves its own look. Keeping this change to removing parentheses means a reviewer can verify it at a glance. The existing comments stay as they are. They describe the short-circuit on KeyName, and that an update that fails at Criar leaves the old entry inactive, and both remain true.

The edge cases are about keeping things equal, not new logic. The null check on KeyName must stay first so that Trim() is only reached on a non-null value. The outer parentheses around (emailModel.KeyName == null) are part of the condition expression, not a receiver wrap. I leave them alone, because the goal is the receiver form only. Whitespace-only keys still trim to length 0 and get the same message. In Atualizar, the early return on isErrorMessage must still come before Criar. The message strings must stay byte-for-byte the same, accented characters included.

The same pattern appears in ServidorController, ArquivosController and BancoDadosController. Their update, create, remove and list actions have the same guards and service calls, so they get the same treatment at the same time. Other controllers probably follow the same template, so I should search for the "(clientResponse)." and "(defaultService)." patterns across the project to be sure none are left. I should not change any other expressions that happen to be parenthesised for real reasons.

For tests, behaviour should not move at all, so existing endpoint tests ought to pass unchanged. If coverage is thin, each action needs a few checks. A request without a valid login should return the error response with the login message. A null KeyName, and one made only of spaces, should return the missing-key message and never call the service. In Atualizar, an Inativar result that carries an error should be returned without Criar being called. A successful Inativar should lead to Criar's result being returned.